The plan element type and shape type names are inconsistent: some describe what an element is (room, light fixture, area mark) and others describe its geometry. Rectangle rooms and polygon rooms currently share one type, so code that expects a rectangle cannot tell them apart. Types should consistently describe geometry.

Today the rectangle room tool tags a new room as PlanElementType.Room and asks ShapeFactory for ShapeType.RectangularShape. The polygon room tool uses PlanElementType.Room too. The drag tool treats anything typed Room as a four-vertex rectangle and rebuilds it from vertices 0 and 2. A polygon room with a different vertex count probably ends up mangled when dragged. Elsewhere the values are mixed: Opaque, Solid, AreaMark, EllipseLightFixture, an upper-case light-fixture constant, and the shape types Polygonal, SHAPE_TYPE_CIRCULAR and PointShape.

I'm renaming both enums to geometric names (Rectangle, Polygon, Circle, Ellipse, Point). Then the type says which shape rules apply. I could add a separate rectangle-room value, but that keeps the mixed scheme. Here the rectangle room tool gets Rectangle for both the element type and the shape type. Every tool and drag check has to follow, and the structural tree model, which reads the type, still needs a look. Tests should check that a new rectangle room is typed Rectangle and still gets a rectangular shape, that polygon rooms get Polygon, and that dragging squares up only Rectangle elements.